Several main-menu items (Compile, About, Tag Editor, Alphabetize, the two renaming options, Default Editor, Script String Editor, Zero Pad, Xapien, Add Raw to End, Find Location) do nothing when clicked.

Separately, tags built into a map cannot have their saved .meta.data rows applied at their new positions. Today metadata injection only resolves offsets and tag references through the map's existing tag index, and the new tags are not in that index yet. Injection also cannot write a pointer into another tag's meta, and it skips script strings the map lacks. Built tags need all three to work, so their references point to the right places.

Right now the click handlers in MainForm are ordinary private subs with no Handles clause. Unless the designer wires them with AddHandler somewhere, which I still need to check, every menu item is inert. The fix is to give each handler a Handles clause on its menu item. The control names do not always match the handler names: OnReloadClick goes with mnuZeroPad, OnLoadMapClick with mnuAddRawToEnd, OnOpenMapInfoClick with mnuSSE, which opens the script string editor MapInfoForm. So I pair them by what each body does, not by the sub's name.

The larger need is in InjectMetadata. It seeks to Map.Tags(tagIndex).MetaOffset plus the row offset. It computes Reflexive and Structure pointers from MapMagic plus that same offset. It resolves tag references through FindTagIndex against Map.Tags. When I build several tags into the map, their index entries are written only at the end. Until then their positions and identifiers exist only in the array of TagInfoStruct I am building, so every Map.Tags lookup for them is wrong or fails.

I could write the index entries first and call InjectMetadata unchanged. But the build writes entries last, and reordering that is a bigger change. I could also swap the built tags into Map.Tags for a while, but that corrupts shared state if anything throws. Instead I add optional tags, count and buildStringReferences parameters. I compute MetaOffset once, from tags(tagIndex) when tags is given and from Map.Tags otherwise. The Magic, Reflexive, Structure and seek paths all use that local. With the defaults, existing callers behave as before.

For tag references I try the built tags first through a helper that returns Nothing when there is no match. I coalesce that with If() to the old Map.Tags(FindTagIndex(...)).Identifier expression. The fallback only runs when the first value is Nothing, and if it fails it still throws into the existing Catch, so the null-or-default behaviour stays.

For string references, when buildStringReferences is set and the string is not in Map.Scripts, I append it and use its new index instead of leaving it unresolved.

I also add an "Interflexive" row kind. Field 2 is the offset inside a target tag, field 3 is the tag type, and field 5 is the name. The target is searched in the first count entries of tags, then in the map through FindTagIndex. The row writes MapMagic plus the target's MetaOffset plus the offset, the same way a Reflexive does. With tags Nothing and count 0, the loop runs from 0 to -1 and never touches the array, so it is safe for existing callers. When no target is found I raise MinY but not MaxY, so the report shows the miss instead of writing garbage. I also need a driver that loops over the built tags and calls InjectMetadata with tags(i).BuildID & ".data". BuildID holds the .meta path, and the driver opens a fresh FileStream on Map.MapFile each time, because InjectMetadata closes the stream it is handed.

A test should pin these down. Calling without tags must seek and write exactly as before. With tags, the seek must use tags(i).MetaOffset and not Map.Tags. A reference to a built tag must resolve to its identifier in tags even when a map tag shares the name. A missing reference must still fall back to the map and then to the Catch path. An Interflexive row must write MapMagic + target offset + field 2, and an unresolved one must make MinY exceed MaxY. A string must be appended only when it is missing and buildStringReferences is set. Finally, each menu item should raise its handler once.